Code that needs the motion library has no single way to obtain it. Today the library is built only where it happens to be wired up, so the app, scripting and tests may not share one instance. Any requester should get one shared library, built from the user's preferences only when it is first needed.

Other code already reaches services through WeakReferenceMessenger request messages, and MotionLibraryRequestMessage is the way to ask for the library. The test's constructor also calls MotionLibrary.Get() and expects it to succeed. What is missing is one place that answers that request and builds the library from IDeepsoilPreferences. I add a static Register(recipient, preferences) on MotionLibrary. It captures a nullable local and replies with library ??= new MotionLibrary(preferences). The first request builds the library and every later request gets the same instance. Registering has no cost, so App startup and the test setup can both call it.

The messenger holds the recipient weakly, so the caller must keep it alive. In App that is the App itself and in the tests it is the test class, and I document this. If the same recipient registers twice, the messenger probably throws, which is fine. A test should check that repeated requests return the same instance and that it uses the preferences' motionDirectories.